In the field-spawning code, the variable that picks a model from each weighted list is declared as a float, yet it only ever holds an integer index and is cast back to int every time it is used. This makes the code read as if the float overload of the random range call were in play, with its inclusive upper bound and a possible out-of-range index, which it is not. Please make the index type honest so the selection logic reads plainly. Which models are picked, and how they are placed, should stay exactly as it is now.

For each field type (base, EMPTY, RED, GREEN, BLUE, mountain, WALL), the generator builds a weighted list through LevelSkin.generateWeightRandomList and calls UnityEngine.Random.Range(0, weightedList.Length). It stores the result in a local named random, declared as float, and indexes with weightedList[(int)random]. Both arguments to Range are ints, so the compiler already chooses the integer overload. That overload returns an int in the half-open range from 0 up to, but not including, the length. The value is widened to float on assignment and then narrowed straight back at the index, with nothing in between.

The problem is readability, not a wrong result. A reader who sees a float local filled by Random.Range will think of the float overload, which can return its maximum. They may then wonder whether weightedList.Length can be chosen as an index. The comment above the base case already has to explain that the index stays below the length. The float type works against that comment, and the repeated (int) casts hint at a rounding concern that does not exist.

I'll declare random as int and drop the casts at each indexing site. Another route is to keep the float and write the call with float literals. That would switch to the float overload, change the distribution and bring in the inclusive bound I want to avoid, so it is wrong. A third route is to inline the Range call into the indexer and remove the local. That would also work, but declaring the local correctly is the smaller edit and keeps every case the same shape. The yaw rotations use UnityEngine.Random.Range(0, 4)*90 directly and are not affected.

Behaviour should not change. The same overload is called in the same order, so the random sequence and the picks stay identical. Any int below the list length survives the float round-trip exactly, so the old casts never lost anything. One edge case remains as it is: an empty weighted list makes the indexer throw, as the existing comment says. Changing the type neither fixes nor worsens that, and I am not addressing it here.

The rest of the method still needs a look for any other use of random, such as an assignment from a float expression or a use in arithmetic that expects a float. An assignment from a float expression would be rejected by the compiler once the type is int, so it would surface straight away, but a use in float arithmetic would still compile, because an int converts to float implicitly. The initial value of 0 works for either type. Nothing outside this method should depend on a local variable.

A test should fix the model selection in place. With a single-entry weighted list for a field type, the spawned object must always come from that entry's NormalPrefab. With multi-entry lists, the index must stay within bounds across many draws. Seeding with UnityEngine.Random.InitState before generating a level and recording the chosen models would also confirm that the picks match the current behaviour exactly.